In PowerFxGroupResultProvider, the method that builds the group record type uses placeholder local names, `fooType` and `pfo`, for the bound value's Power Fx type and for the Power Fx engine. These names say nothing about what they hold, which makes the type check and the error path harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The method reads the group element's ValueBinding result as a Power Fx value and takes its FormulaType into a local called `fooType`. It casts that to TableType. If the cast yields null, it returns an erroneous PowerFxResult whose diagnostic formats the type into a resource string. Otherwise it hard-casts the owner template's ScriptingEngineArtifacts to PowerFxScriptingEngineArtifacts, stores the engine in `pfo`, and builds a GroupRecordType from it. The names `fooType` and `pfo` are unclear placeholders. I'll rename them to `valueType` and `powerFxEngine`, which match what the comments describe.

This is purely a local rename inside one method, so no other file needs to change. The null check, the diagnostic text, and the hard cast that can throw InvalidCastException all stay as they are. I'm not restructuring anything, for example swapping the hard cast for an `as` check, because that would change behaviour and is out of scope. Existing tests covering the table-type success path and the record/scalar error message should pass unchanged. That the diagnostic still names the offending type is the main thing worth confirming.